The battle start routine keeps its opening-message delay in a static field with an opaque name, fba, next to siblings fbb, fbc and fbd that are just as unreadable. Anyone reading BattleStartMessage has to guess what the counter means. Rename these fields to descriptive names so the countdown, the -999 "done" marker and the -6 threshold under sensei_flg 2 read clearly. Behaviour must stay exactly the same.

BattleStartMessage counts fba down while it is positive and returns each time. Once the count runs out, sensei_flg 1 sets btl_step to 8, sets fba to -999 and puts slots 0 to 12 on act -2. sensei_flg 2 keeps decrementing into negative values until fba is at or below -6, then sets btl_step to 7 and fba to -999. The default branch sets btl_step to 6 and fba to -999. So the one field is a countdown before the message, a short wait past zero, and a done sentinel. I'll call it start_msg_wait, which fits all three uses, and update the doc comment to match. While I'm in the declarations I'll also give fbb, fbc and fbd descriptive names, along with the camera fields and the flag data field, so the block reads consistently.

This has to be a pure rename. Every comparison and constant stays as it is: the > 0 test, <= -6, -999, and the btl_step values 8, 7 and 6. The fields are public statics on a partial class, so other files probably read or write them, for example whatever primes the delay before a battle. I'll search the whole project for each old name. A test doesn't need new behaviour; it should confirm that the build succeeds and that the btl_step and start_msg_wait transitions for sensei_flg 0, 1 and 2 are unchanged.